On the printed DPOAE test report, the results table comes out incomplete on some runtimes. Its cells, which are child controls, are missing, and often only the table's own background and border get drawn. The table is built only for printing and is never shown on screen. The whole table, with every child control in place, has to appear in the print output on every runtime so the report is usable.

Right now the code sizes `table` to `rect` and calls `PerformLayout`. It then renders the table with `DrawToBitmap` into a temporary `Bitmap` and draws that image onto `content` at `rect`. The table is never shown, and for a control that was never shown, `DrawToBitmap` on some runtimes paints only the control itself and skips its children. That explains the empty tables. Any fix that still goes through `DrawToBitmap` carries the same risk, so I'd rather paint the tree myself straight onto the print `Graphics`. As a bonus this drops the raster step, so the output stays at printer resolution and doesn't come from a screen-sized bitmap.

My plan is a recursive `DrawControl` that calls `InvokePaintBackground` and then `InvokePaint` on each control. Each call gets a `PaintEventArgs` whose clip is the control's own bounds. The children are then painted from the last index to the first, which is back to front in z-order, and each one is translated by its `Left`/`Top`. I save and restore the `Graphics` state around every step so that clips and transforms don't leak into siblings or into the rest of the page. The outer call translates to `rect.X, rect.Y`. One case to watch is a child that extends past its parent, since the parent's clip is restored before the children are drawn. A test should print a table with populated cells and check that the cell text appears at the right offsets.